Timing and threshold values in PlayFallingObject are hardcoded, and so is the "Obstacle" tag string. The same kinds of values are also scattered as magic numbers across the UI scripts. Designers cannot tune them from one place, and copies drift apart. These values should be centralised in shared, named settings.

In PlayFallingObject, three literals are buried in the code. EnumFinishDestroyEffect waits a literal 1 second before calling FinishDestroyEffect. The collision handler compares the tag against the string "Obstacle". Particles play only when the relative velocity magnitude exceeds 0.5. Each of these is a tuning knob or a shared identifier. A mistyped tag string fails silently, and changing the destroy duration or particle threshold means hunting through scripts.

I am replacing them with named values on the classes that already own the concepts. The destroy duration goes to PlayFallingObjectContainer.DestroyEffectDuration, the tag to DMGameManager.TagObstacle, and the particle threshold to DM3DContainer.MinMagnitudePlayCollisionPS. I am not adding serialized fields on each object, because one value per concept matches how the UI fade and ping-pong durations are being moved onto DMGameManager. The constants must keep the current values (1, "Obstacle", 0.5) so behaviour is unchanged. The comparison stays a strict greater-than. A test should check that obstacle collisions are still detected and that the particle cutoff is unchanged.